When a log file name uses forward slashes, such as "C:/Logs/job.log" or a Unix-style path, ExtractLogPath returns an empty directory instead of the folder. Paths should resolve the same whichever separator is used, so logs still land in the intended folder.

Today ExtractLogPath in CRLogEventFunctions walks the name backwards from the last character and stops at the first backslash it meets, storing that index in slashLoc. If there is no backslash, slashLoc stays 0 and the function returns an empty string. A name written with forward slashes therefore loses its folder entirely. The fix is to treat "/" as a separator too, within the same backward scan. Because the scan stops at whichever separator comes last, a mixed path like "C:\Logs/sub/job.log" splits at the final slash, which is what we want.

CRJobControl and CRJobStatisticsFunctions each have their own copy of ExtractLogPath with the same backslash-only check. I am updating all three, along with their doc comments, so the behaviour stays consistent. I am not merging them into a shared helper in this change. Tests should cover these cases:
- a backslash path, which must behave as it does now;
- a forward-slash path;
- a mixed path, checking it splits at the last separator;
- a name with no separator, which must still give an empty result.